The start-command tests do not check two voice paths. One is that asking SimComm to flash the lights actually speaks a confirmation. The other is that an ICP entry of the form "north 37 1", where a coordinate is cut short, is refused with "Unable". Both should be covered so that regressions in spoken feedback get caught.

The SimComm tests already cover being held back outside the cockpit. There is no test showing that a command run while in the cockpit and registered, such as "lights flash", reports itself aloud. I want one that calls InCockpitRegistered, invokes SimComm with "lights flash", and asserts that the spoken output contains "Lights Flash". A membership check fits better than exact equality, because other lines may be spoken alongside "Lights Flash".

For IcpComm, the existing test sends a valid east coordinate and a garbage "north bravo". It asserts the logged Enter line and a single "Unable". An incomplete numeric coordinate like "north 37 1" is a separate edge case that a loose parser might partly accept. So I add it to the same sequence and expect two "Unable" entries. Keeping the exact-array assertion pins both the count and the order, so any extra or missing speech fails. The valid east entry's log assertion stays as it is.